When a vo-CE log file is opened in the Log tab, each record's text comes out one byte too long, with a stray zero byte after the real phrase. Streamed data shows the same fault. The list should show exactly the phrase stored in each record, so lines match what was logged and searches behave. The log's file name should also be taken from its path with the platform's own separator.

In ViewLog, the record reader reads lungValue bytes into lungValuebytes, but it declares the array as lungValuebytes(lungValue). In VB that number is the upper bound, not the count, so the array holds lungValue + 1 elements. The loop fills indices 0 to lungValue - 1, leaving a trailing zero that goes into the decoded text. The streaming path has the same fault with ReDim count(lunghezzaInt). The fix is to size both with an upper bound of length − 1. I prefer that over trimming the decoded string, because it keeps the buffer equal to the length field. I still need to check how a zero length behaves: an upper bound of −1 gives an empty array in VB, which should be fine. Separately, NomeLogFile is cut after the last "\". Using IO.Path.DirectorySeparatorChar gives the same result on Windows and follows the platform's separator elsewhere.

A test should write a small log with records of several types. It should open the log through the OpenLogBut flow and assert the exact list text with no extra characters. It should also assert the window title ending in "sample.log".